Several small defects in the SimViewer browser window need fixing together. Only the first cookie is read, so the language setting is missed when "lang" is not first. Pop-ups don't know which player port the main window uses. The log reports the wrong minor version number. Every Alt key combination is swallowed instead of only Alt+Enter. Startup keeps going after the proxy check has already closed the window. Each new window installs another copy of the global key filter. Registry keys are opened and never released. All of this should behave correctly without changing what users see otherwise.

Today the port getter and setter each open the SimViewer registry key with CreateSubKey and never dispose it, so every write, and every read while the port is still 0, leaves a handle open. Wrapping both uses in using blocks keeps the logic the same: the getter still falls back to 6681, and the setter still writes Port and ServerName, with ServerName empty when the port is 0. The existing catch blocks still handle failures.

The MainWindow constructor calls Application.AddMessageFilter with a new DisableBrowserKeysFilter for every window, pop-ups included. That filter is application-wide, so each pop-up stacks another copy that is never removed. I'll install it only when windowType is WindowType.MainWindow and leave a comment saying it covers pop-ups too. In the filter itself, the Alt+Enter block returns true for any WM_SYSKEYDOWN, which eats every Alt shortcut. It needs to also check that keyCode is Keys.Enter. The filter probably already derives keyCode from the message above that check, but I should confirm that before relying on it.

At startup, checkProxySettings runs before setupApplicationPaths and adding the splash. Since the fix only needs to guard against this, checkProxySettings can probably close the form. Carrying on after that touches a disposed window, so I'll return early if IsDisposed is true right after the call. That is simpler than changing checkProxySettings to return a status, and it also covers any other path that disposes the form there. In writeSystemInfoToLog the version line uses MajorRevision, which is the high 16 bits of Revision and not the minor number. Version.Minor is the correct field.

browser_NewWindow2 creates a pop-up whose port field starts at 0. The pop-up's getter then goes back to the registry, which may not match what the main window is using. I'll copy this.playerPort into the new window before Show. I'm assigning the field directly, not going through the property, so the pop-up doesn't write Port and ServerName back to the registry. The language cookie code splits the whole Document.Cookie string on '=' and looks only at the first piece. With more than one cookie, "lang" is only found when it comes first, and the value it picks up would also include the next cookie's name. Splitting on ';', trimming each entry, then splitting on '=' handles any order. A lang entry with no '=' would still index past the end, but the surrounding code should be checked for how it treats that.

Tests should pin down a few cases. A cookie string like "a=1; lang=de" should call SetResourceCulture with "de". Alt+F4, or any other Alt key combination, should reach the browser, while Alt+Enter is still blocked. Opening several pop-ups should add only one filter. A pop-up should report the same port as its opener without writing to the registry. The logged version should read Major.Minor.